The project is moving to a newer OpenCASCADE .NET binding. In it the wrapper namespaces are no longer nested under OCC, and some older types and members are gone. This file still imports OCC.gp, OCC.TopoDS and so on, and it calls APIs that no longer exist, so it does not build against the new binding. Port it so it builds there and behaves the same: projecting a point onto the face, listing the face's distinct vertices, testing whether an edge hits the face, and reporting the surface type. Everything else in the project depends on this geometry layer.

Right now the file opens with a long block of aliases such as gp = OCC.gp and TopoDS = OCC.TopoDS. The body then writes fully qualified names like GeomAPI.GeomAPI_ProjectPointOnSurf and TopExp.TopExp.MapShapes through those aliases. The new binding puts each package in a top-level namespace of the same name. The simplest port is to turn each alias into a plain using of that namespace. Namespace-qualified references like GeomAPI.GeomAPI_ProjectPointOnSurf should then still resolve without touching the body. The other files being ported follow the same pattern, so this keeps things consistent. Rewriting every call site to unqualified names would only add churn. The imports of GEOMAlgo, QADataPresentation and QADraw probably refer to packages the new binding does not ship. I'll drop them, and while porting I still need to check that nothing in the file refers to them.

Beyond the namespaces, four call sites use APIs that changed. The projection passes algo straight into the GeomAPI_ProjectPointOnSurf constructor. Under the new binding that argument has to be Extrema.Extrema_ExtAlgo, so I cast the project's value to it. This is only correct if the numeric values of the project's enum line up with Extrema_ExtAlgo, and I need to confirm that where algo's type is declared.

The vertex loop runs from 1 while i <= m.Extent() over a TopTools_IndexedMapOfShape. The new map class exposes Size() instead, with the same meaning, so the 1-based bounds and the comment stay as they are. Only the count call changes. Each vertex still appears once, so the point list the method builds should not change.

The edge/face intersection wraps a BRepAdaptor_Curve in a BRepAdaptor_HCurve before handing it to IntCurvesFace_Intersector.Perform. The handle-wrapper adaptor classes are gone in the newer kernel, and Perform accepts the curve adaptor directly. So I pass the BRepAdaptor_Curve itself. The parameter range remains Double.NegativeInfinity to Double.PositiveInfinity, and the result is still IsDone() && NbPnt() > 0. One edge case to watch: with an unbounded range the intersector works on the edge's underlying curve, not just the edge segment. That behaviour is unchanged here, but a test should pin it down so the migration doesn't quietly alter it.

The surface-type getter currently assigns bas.GetSurfaceType() directly to s. That only compiles because SurfaceType and the binding's GeomAbs enum are interchangeable under the old wrapper. Now they are distinct types, so an explicit cast to SurfaceType is needed. It is correct only if the members of SurfaceType are declared in the same order and with the same values as GeomAbs_SurfaceType. That needs checking where SurfaceType is defined, because a mismatch would compile fine but report the wrong type.

Other files need the same namespace rewrite, and the new Topology helpers already use the top-level namespaces. The rest of this file's body probably compiles as it is, but that needs a full build to confirm. For tests, I want four checks. Project a known point onto a plane and a cylinder and check u and v. Count the vertices of a box face, which should be four. Test a line edge that crosses a face and one that misses it. Read the surface type of a planar, a cylindrical and a spherical face and compare against the expected SurfaceType members.